A report's start date comes out wrong. Dates are stored as "MM/DD/YY", but the two-digit year is used as written, so "03/15/07" becomes the year 7 rather than 2007. The start date should land in the right century so date-based reporting works.

Today setStartDate takes month, day and year by fixed position from "MM/DD/YY" and passes the two-digit year straight to the DateTime constructor. Year 7 is a legal DateTime year, so nothing throws. The report quietly starts in antiquity, and anything measured against that start date, such as spans or comparisons to today, is badly off. The fix is to add 2000 to the parsed year. I am not switching to a culture-dependent DateTime.Parse, because the date writer elsewhere is moving to a fixed MM/dd/yy invariant form precisely so this positional reader gets a predictable string. That writer used ToShortDateString before, whose output varies with the device locale.

A flat 2000 offset means "99" reads as 2099, not 1999. That is acceptable only if no stored dates predate 2000, which is worth a look. A test should pin "03/15/07" to 15 March 2007. It should also check that a date written today through the invariant formatter reads back as today.